When mission data arrives from the cloud service, for example after relaunching the game and loading a save, the main panel fails to build the current quest list because numeric fields are not always boxed as plain ints. Separately, the quest list never scrolls to the intended entry. Both should work: missions parse whatever numeric type arrives, and the list opens at the right quest.

The loop that fills m_arrCurrentQuest unboxes each field of the dictionary with a direct (int) cast: ID, IsNew, ProgressValue and ClearStage. Unboxing only succeeds when the stored object really is an Int32. Data that comes only from the service's answer, as it does after a relaunch, probably holds long or double values, so the cast throws and the quest list is never built. I'll switch each field to System.Convert.ToInt32. It accepts any IConvertible numeric type, so it covers both the local path and the service path without branching on the type. It would still fail on a value that is missing or not numeric, and I'll leave that as it is.

The scroll code has a plain ordering bug. When idx > 0 and the list is not empty, it writes idx * (1.0f / m_arrCurrentQuest.Count) to the scrollbar and then immediately writes scrollSet over it. The computed value never survives. I'll assign it to scrollSet instead, so the single final write uses it. Tests should cover cloud load after Game.Restart(), with the restored labels matching and Host.Exceptions empty.